Screens ask GameManager to switch state through several unrelated identifiers. Examples are ScreenManager.Screen.TITLE, SceneType, ScreenID, __Screens and Scene, along with using directives that seem to be dead. Leaving the options screen should go back to the title through the same state scheme every other screen uses, so navigation is consistent and builds cleanly.

Right now ExitTheGameClickEvent closes the options screen and calls GameManager.Instance.SwitchTo(ScreenManager.Screen.TITLE), then shows the promote data and restarts the background music. The other screens name their targets in different ways too: LanguageScreen uses ScreenManager.Screen.CHAPTER, LoginScreen uses SceneType.Home, and ChapterTitleScreen uses __Screens. The cause is that there is no single set of state identifiers. The constants on GameManager, such as GAMESTATE_TITLE and GAMESTATE_CHAPTERS, are the set to standardise on, since they belong to the object that performs the switch. Keeping a separate ScreenManager enum alongside them would leave two sources of truth.

Here the change is to pass GameManager.GAMESTATE_TITLE and keep the rest of the method as it is. I also want to drop the using directives that look unused: Controllers, Factories, Model, Configuration, and the static poco imports for AuthDisplayNamePopup, GameDelete and GameSave. Each one still needs a check that nothing else in the class depends on it, and the build will confirm that. A test should pin down that exiting from options lands on the title state and still plays the background music.